When a SOP invoice or credit note is looked up in the customer's trading account, the search uses the wrong entry type. Standard invoices are matched against sales credits, and credit notes are matched against sales invoices, so the posted transaction is missed or the wrong one is found. The lookup should match each document to its own type.

The coordinator builds a query on `_results` filtered by `Customer` (from `InvoiceCredit.CustomerDbKey`), then `EntryType`, then `DocumentNo`, and calls `Find()`. The `EntryType` branch is inverted. When `InvoiceCreditType` is `SOPInvoiceCreditTypeEnum.Standard`, it filters on `TradingAccountEntryTypeEnum.SalesCredit`, and every other type gets `SalesInvoice`. A standard invoice is a sales invoice in the ledger, so the two branches need to swap.

I'll keep the if/else instead of adding a mapping helper, because the fix is just the swapped values. Anything that isn't Standard now falls to `SalesCredit`. If `SOPInvoiceCreditTypeEnum` has more members than standard and credit, that fallback probably needs a look. Since the wrong type combined with the same `DocumentNo` could have matched the wrong transaction, callers of these results may have been compensating, and I should check them. A test should confirm that a Standard invoice resolves to its `SalesInvoice` entry and a credit note resolves to its `SalesCredit` entry with the same document number.